When the Active Directory allowed-sender sync moves a group member from one fax line to another, the old cloud entry is not removed if its stored address differs in letter case from the directory address. For example, "Bob.Ray@Example.test" stays on the billing line while "bob.ray@example.test" is added to the main line. The sync still reports success, so the sender ends up on two lines. Address matching should ignore case so the old entry is removed. The sync should also be covered by tests that confirm exempt senders, non-email entries and other lines' senders are kept, and that an invalid member stops the run without changing anything.

When the sync removes a sender from a line, the controller calls WfApiFunctions.GetAllowedSenders for the old product and picks the entry with SingleOrDefault, using an exact, case-sensitive comparison on EmailAddress. If the cloud stored the address with different capitals, nothing matches and currentSender is null. That null goes to DeleteAllowedSender. A false reply is only logged and still counts as success, so the run completes while the stale entry stays on the old line. Email addresses are effectively case-insensitive, and the cloud holds whatever case someone typed, so this mismatch is realistic.

The smallest fix is to compare both sides lowercased inside that lookup. I could instead normalise addresses when they are read from the directory or the cloud, but the cloud value is what has to be passed back to the delete call, so I don't want to rewrite it. Changing only the predicate keeps the original entry object intact. SingleOrDefault will now throw if a line holds two entries that differ only by case. I'm accepting that: it lands inside the existing try, and it is better than silently passing null. I'm also trimming the comment so it no longer claims the match is case-sensitive. The false-reply-still-succeeds behaviour is not part of this task.

The main test uses a group mapped to the main line with feedback on. The main line starts with an exempt scanner address stored in lowercase but configured with a capital, a non-email entry "fax-gateway", and a stale "old.hand". The billing line holds "Bob.Ray@Example.test" and "cy.diaz". Afterwards the main line should hold ann, bob, fax-gateway and scanner, and billing should hold only cy. Bob's new entry should have UseFeedback set. This pins the case-insensitive delete, and probably also case-insensitive exempt matching and the rule that non-email entries are left alone. Those last two are worth a look in the sync module.

A second test adds a member, eve, who has only a userPrincipalName and no usable mail. It expects the process to end in Error and both lines to stay untouched. That shows validation happens before any cloud write.